Importing a ZFX package corrupts text fields that hold escaped characters, such as backslashes or CR/LF. A failed import is also only shown in a message box, so the caller goes on as if it had worked. Imported text needs to round-trip exactly, and import failures need to reach the caller.

The routine that builds the insert statement slices each record line at fixed field positions. The export side, through LdxPadChars, probably escapes control characters as a backslash followed by the character plus '@', and a literal backslash as a doubled backslash. The import never reverses that escaping, so a value like "C:\pasta" with a CR/LF comes back wrong. The comment I am adding says the un-escaping happens before the fields are cut. That order assumes the field positions count decoded characters. I will keep that ordering, but I still need to check it against the export code. I will use a single regex, \\(.), that maps a doubled backslash back to one backslash and any other escape back to the character minus '@'. One pass over the text keeps "\\" followed by a letter from being read as a control escape.

In ImpExtrairTabelas the catch only shows a MessageBox and then swallows the exception. I will keep the message, store the exception, and rethrow it after ZFX.close, the command Dispose and the debug file close, so cleanup still runs. The rethrow lets ExtractZFX put its backup back. I still need to confirm that ExtractZFX really does that. A test should round-trip quotes, a backslash, CRLF, negative numbers and the where filter.